The messaging test that sends an ERROR frame and then a MESSAGE frame over the loopback socket can be unreliable. It only starts waiting for the "greeting" message after the frames have gone out, so the message may be delivered with nothing listening for it, and the test may not see the payload or the ACK. The test should reliably receive the greeting, whatever the timing.

At present the test builds the `Messenger` and `Strategy`, connects, sends an ERROR frame and then a MESSAGE for "greeting", and only afterwards calls `messenger.WaitForMessageAsync<Greeting>("greeting")`. That registers interest late. If the receive loop handles the MESSAGE first, there is probably no subscriber yet, so the greeting is missed or has to be caught some other way. The comment already notes that handling the message is what triggers the ACK, so a missing subscriber at that moment also puts the ACK assertion at risk.

I want the subscriber registered before `ConnectAsync`, so that every frame finds it already in place. I'll call `messenger.Subscribe<Greeting>` with a handler that completes a `TaskCompletionSource<Message<Greeting>>`, and pass `MessageReplayMode.ReplayAll` in case anything is buffered before the subscription is seen. The handler uses `TrySetResult` so that a redelivered message does not throw. The assertions stay the same: the payload Name is "Ann", the MessageId is "m-1", and an ACK comes back after the handler has run. I still bound the wait with `WaitAsync(Wait)` so a failure shows up as a timeout and not a hang. I'm not relying on whether `WaitForMessageAsync` replays earlier messages, because subscribing first avoids that question.